The Space3D keyframe properties in this view model return backing collections with opaque names (fzf, fzg, fzh), which makes the code hard to read and maintain. Give these fields descriptive names that say what they hold, with no change in behaviour.

Space3DKeyframeTimes, Space3DKeyEasings and Space3DSelectedTimes are expression-bodied getters that return the fields fzf, fzg and fzh. Those names say nothing about their contents, so anyone reading the rebuild or selection code has to trace each field back to a property to learn what it is. The crop properties nearby had the same problem with fzv, fzw and fzx, and so did the graphic editor with fxz, fya, fyb and fne. I'll rename the Space3D fields to _space3DKeyframeTimes, _space3DKeyEasings and _space3DSelectedKeyTimes, which follows the underscore style used for the crop fields (_cropKeyframeTimes, _cropSelectedKeyTimes).

This is a pure rename. The public property names and types stay the same, so XAML bindings are not affected. I still need to rename the field declarations and every place that uses them in this class. That probably includes the code that clears and rebuilds the times and easings together, the selection setter, and the delete and copy paths. I'll then build the project to confirm that no reference to fzf, fzg or fzh remains. Nothing new needs a test. The existing keyframe rebuild and selection behaviour should still pass as it does now.